The wizard's background picture never appears. It is set on the form, but the wizard's tab pages sit on top of it, so users see plain pages instead of the branded background. Each page should show the background, and the options page should too if it has no picture of its own.

Right now the image loaded from Globals.APP_FILE_IMAGE_BACKGROUND goes onto the form's own BackgroundImage. The tabWizard pages cover the form, so that picture is hidden. tpOptions gets its own image from APP_FILE_IMAGE_OPTION_BKG, and if that file is missing it ends up with nothing. Setting the form image and making the pages transparent might look like the obvious fix, but TabPage transparency is unreliable. Assigning the picture to every page in tabWizard.TabPages, stretched, is simpler and behaves the same way on every page. I load the image once and reuse that one instance on every page instead of loading it again for each page. tpOptions keeps its own picture when one exists and falls back to the shared background when it doesn't. If the background file is missing too, the pages simply have no image, as before.

In the test I save a blue Background.png next to the red header image. Then I draw the selected tab page and check that a pixel near its corner, in the margin beside the product rows, is blue. Drawing a control and sampling a pixel now happens twice in the test, so I pull it into a small helper.